The .crioc export and import currently go through XMLMngr, and its data set is not pinned down by anything. The export form needs a shared holder whose horses, competitions and breeders can be written to a file and read back without losing anything. Nobody wants to discover a bad export only at import time.

Right now the export form calls XMLMngr.getInstancia to write the filled data set to myFilename and then clear it. It clears it again when the user cancels. The buscador export, the CRIOC import and the loader that reads a temporary file all use the same singleton, so they share one DataSetXML. I want that instance to come from a small ComponentXML class that exposes WriteXML, ReadXML and BorrarDataSET and owns an explicit DataSetXML with Caballo, Competencia and Criador tables. The data set is then a plain class I can exercise directly. The simplest path is to keep the same method names and only swap the class name at each call site, so the control flow stays as it is. Clearing still happens on both the completed and the cancelled branch of the export form.

Every caller has to move over together: the export form, the buscador export, ImportacionCRIOC and MetodosLoader. A test should save a breeder, a father, a horse and a competition, then write, clear and read back. It should check that accented names, dates, the castrated flag, the father reference, a missing mother and the competition's oidC survive the round trip.